In IsDirectory and IsFile, the attribute check casts the 0x10 literal to int even though it is already an int. That makes the directory-bit tests harder to read. The redundant casts should go, and both checks should behave exactly as they do now.

Both helpers read the attribute word through an int pointer and mask it with 0x10, which the comment names as the directory bit. IsDirectory returns true when the masked value equals 0x10. IsFile is its exact complement and returns true when the masked value does not equal 0x10. Every 0x10 literal is wrapped in an (int) cast. A hex literal like 0x10 already has type int in C#, so the casts change nothing about the types or the result. They only add noise around a check that should read as a plain bit test. Dropping them is a pure cleanup.

I keep the *(int*) reinterpretation of the FileAttributes pointer and the explicit == / != comparisons. Rewriting the test as != 0, or replacing it with an enum HasFlag call, would be a larger edit than intended. It would also make it harder to see that nothing changed, and the comment already states that the two functions are complements. The return marshalling attribute on IsFile stays as it is. Other generated helpers in the file probably carry the same redundant casts and may be worth a look. A test should pin down that values with and without bit 0x10 give the same IsDirectory and IsFile results as before, and that the two always disagree.